After loading a file with balconies, placing a new balcony can give it a width left over from an earlier balcony instead of the configured width for its type. Every new balcony should start at its configured width, whatever was opened or placed before, so drawings don't silently get wrong sizes.

When a balcony type is picked, the handler builds the new balcony with NewBalcony and switches m_state to BALCONY_CREATE_DRAW. It leaves m_tempwidth alone. That field holds a width saved for an earlier balcony, and the placement path probably uses it whenever it is non-zero, so the stale value leaks into the next balcony. The simplest fix is to clear m_tempwidth in that same handler. Starting a new balcony is the one entry point every creation goes through, so clearing it there covers all cases. Clearing it somewhere after placement would depend on each exit path, including cancelled ones, remembering to do it. I still need to check what else reads m_tempwidth, so that resetting it does not break a case where the saved width is meant to apply.

For the test, the old-file fixture's YT-02 balcony has width 2400. That is the same as the configured default, so a carried-over width would go unnoticed. I'll set it to 3000, which leaves the existing assertions (such as b[1] at 1200) untouched. Then I'll assert that a "阳台" placed afterwards at (3000, -500) has Balconywidth 2400.